The array bracket helpers in the WKT writer each copy the array style setting into a throwaway local before comparing it. The extra lines add noise without purpose. This should be tidied to match the similar cleanup elsewhere, with the output left exactly as it is.

Right now GetOpeningCharArray and GetClosingCharArray each read _settings.ArraySerializeType into a local called formatType. They then compare that local against ArraySerializeType.Parentheses and return '(' or ')' if it matches, and '[' or ']' otherwise. The closing helper also has trailing whitespace after that assignment. The local is read once and used once, so it adds nothing. I want to compare the property directly. That keeps the behaviour identical: Parentheses gives round brackets, and every other style falls through to square brackets, as the comment says. This fits the same inline-the-temporary cleanup being made in the serializer entry points.

I am leaving the NoInlining attribute and the method shapes as they are, since only the bodies are noise. There is nothing else to update. The existing tests should still show that the Parentheses setting produces round brackets and that the other array styles produce square ones.